Three gaps in the showroom and fight behaviour need closing. The script runner's `wait` command crashes on an argument that is not a number, such as "wait half". It should report the problem and carry on. On the AI tuning panel, each slider's end labels are the wrong way round for the value they control, so the wander end and the attack end are mislabelled. Pressing Activate on the shield column with no code typed should do nothing visible. Tests should cover all three.

In `Program`, the `wait` case passes the argument straight to `float.Parse`, so a bad argument throws and stops the whole script. I am switching it to `float.TryParse` with `NumberStyles.Float` and the invariant culture, which keeps "0.5" parsing the same way. On failure it prints "wait takes a number of seconds:" followed by the argument and skips the wait. In the showroom startup test I am replacing the direct `Host.Wait(0.5f)` with `Program.Run("wait half")` and then `Program.Run("wait 0.5")`. Profile.txt must still be absent before the waits and present after them, which shows the bad line neither crashes nor breaks the good one.

For the panel, `DrawProperty` takes a low label and a high label, and every pair in `GlatorianFightAIBehaviour` is reversed: attackOrWander shows "Attack" where the value means wander. I am swapping all six pairs. The test should find the first slider on screen and check that "Wander" comes right before it and "Attack" right after. For the shield, the test should press Activate with no code typed and check that ActivateText closes and Shield_Gresh stays hidden, then touch the column again before typing "bluk11". The separate dodge check in the fight tests belongs with this batch too.